The command-driven harness that runs the phone UI from stdin can only send keys, tap labelled text, hold pad buttons, wait and dump the screen. That leaves three gaps. Controls without text cannot be pressed. An incoming call from the save cannot be triggered. The game clock cannot be moved forward. So call handling and time-dependent screens cannot be exercised. Add commands for these, and list them in the help text.

Today the loop reads a line, splits it into a command and an argument, and dispatches on a switch with these cases: key, tap, pad, wait, screen and quit. Anything else prints the usage string. Tapping works by label, so icon-only buttons are unreachable. Nothing lets the script act as the game itself, either to ring the phone or to push time forward. I'm adding a "press" command that takes an object name and an optional 1-based index, because several identical unlabelled controls can be visible at once. It finds the object through StandIn.FindDrawn and taps it with StandIn.Tap. If nothing matches, it reports "(no '…' on screen)". It then runs a frame so the result is visible, the same way the other input commands leave the screen updated.

"call" takes an optional contact id. An empty argument means the save's first call, which I express by passing null to SampleSave.PhoneCall; I still need to check that PhoneCall treats null that way. An unknown id prints an error rather than throwing. "clock" parses its minutes with the invariant culture, like wait does, and hands them to TimeOfDayManager.Advance. Rolling past midnight has to be handled inside Advance, which probably needs a look. Malformed numbers will still throw, just as wait already does. Tests should pin down three things: press with an index selects the right duplicate, press on a missing name prints the message, and clock crossing a day boundary moves to the next day.